The device refresh code in the PSS device manager is hard to read and partly misleading. Locals such as `tdevs`, `vdevs`, `l`, `p`, `ptForwardedDevice` and `rcForwardedDevice` say nothing about what they hold. The private helper `SetDefaultDevice` does not set the default device; it deals with the ready-forward state. Anyone who touches device list merging or default-device selection has to decode all of this first. I want the names in this code to describe what they hold and what they do, with no change in behaviour, so the refresh logic can be read and maintained safely.

`InternalRefreshDevices` takes the Android devices from `adm.Devices` and the native Vita devices from `vitaDevices`. It counts the Android devices that are online and sizes an array to that count, plus the Vita devices, plus one slot. The Windows dummy device goes in slot 0, then each online Android device wrapped in `PssAndroidDevice`, then each Vita device wrapped in `PssVitaDevice`. A write cursor advances as it fills. Today the count is `l`, the cursor is `p`, and the two source lists are `tdevs` and `vdevs`. None of those names tells a reader that one list is Android, that the other holds native Belravel Vita handles, or that `l` counts only the online ones.

Next it reconciles against `removalCandidates`, keyed by device Id, for every slot from index 1 onward, so the dummy device is skipped. When an Id is already known, the known instance replaces the fresh wrapper. If that Vita device was marked removed, it is revived with `ResetRemoved`. The candidate is dropped unless the known instance is online and the fresh one is not. The locals here are `ptForwardedDevice` and `rcForwardedDevice`, but this loop has nothing to do with port forwarding. One is just the Id and the other is the device we already knew about. I'll call them `id` and `knownDevice`. I'll call the source lists `androidDevices` and `nativeVitaDevices`. `nativeVitaDevices` keeps it distinct from the `PssVitaDevice` wrappers and from the `vitaDevice` local in the loop. The count becomes `onlineAndroidCount` and the cursor `count`. The later default-device branches test `vdevs.Length` against zero on remove and add, so they pick up the new name too.

The helper is the other real problem. Just before it is called, the code already assigns `defaultDevice` from the new list, falling back to `value [0]`. The helper itself then takes `readyForwardLock` and looks for the device whose Id equals `readyForwardId`. Calling that `SetDefaultDevice` suggests a second default-device assignment that isn't there. I'll rename it `ResetReadyForward`. It's private, so the call after the default-device fallback and the declaration are probably the only two places to update. A quick search will confirm nothing else refers to it.

I'm keeping this to pure renames rather than restructuring. The two-pass count-then-fill and the manual cursor could become a list or a LINQ query. That would change allocation and ordering code I'd then have to re-verify, and it doesn't help readability more than names do. The same naming pass applies to nearby files with similar opaque locals, such as `lToLook`, `conf`, `upLoadMon`, `vExecPath` and `currentTarget`. In those files, `install` holds a launch operation, and the `IsRemoved` field is written in property casing; both become clearer names. Those are edits in other files, not this one.

The edge cases are naming collisions. `count` and `id` must not shadow any field or outer local in `InternalRefreshDevices`. I also need to keep every `++` on the cursor exactly where it was, so slot 0 stays the dummy device and the reconciliation loop still starts at 1. Since the types are unchanged, a successful compile confirms most of this.

No behaviour changes, so existing tests around device refresh should pass untouched. If I add one, it should pin down the ordering: dummy first, then online Android devices only, then Vita devices. It should also check that a device whose Id was already known keeps its previous instance, and that a previously removed Vita device comes back with its removed flag cleared.